The DB library does not compile as it stands. `ISqlDatabaseScope` is declared in two places. Calling code also uses enum names that don't exist: `OneTime` for a scope type; `New`, `Create`, `Insert`, `Modify` and `Active` for record states; `RunScript` for admin actions. The library must build, with one scope interface that stays disposable, and it must accept those extra names with exactly the same values as the existing ones.

In this file `ISqlDatabaseScope` declares `Database`, `Type` and the execute methods. Another file declares an `ISqlDatabaseScope : IDisposable` in the same namespace, with its own `Database` and `Type`. Two non-partial declarations of one type is a duplicate-definition error. I could delete one declaration outright, but that moves members around for no gain. Instead I make both declarations partial and drop `Database` and `Type` from this one. They stay in the other declaration, so the merged interface still has them once, and it also keeps `IDisposable` and the execute methods.

The missing names become enum aliases (`OneTime = Private`, `New = Added`, `RunScript = Script`, `IsModuleConfigured = Other`, and so on). An alias takes the existing value and renumbers nothing, so values already stored or compared stay valid. There are two edge cases. A switch that lists both an alias and its original gets duplicate case labels. `ToString` on an aliased value is not guaranteed to return the original name, so any code that persists these enums by name probably needs a look.

Tests should pin that each alias equals its target, that `Enum.Parse` accepts the alias names, and that a scope can be used in a `using` block and still exposes `Database` and `Type`.